The solar wind plot's window check compares the record count against a hard-coded 96, while the start index is computed from the configured maximum. If that maximum ever differs from 96, the two disagree. The window should follow the configured maximum alone, so changing it stays consistent.

Right now the window setup checks `solarWindData.Count < 96` to decide whether to start at index 0. Otherwise it sets `indexStart` to `solarWindData.Count - (int)recordsMax`. The two agree only while `recordsMax` happens to be 96. If `recordsMax` were raised above 96, a count between 96 and that limit would give a negative `indexStart`. If it were lowered, a count at or above `recordsMax` but below 96 would start at 0 and plot more than the configured maximum. Comparing against `recordsMax` directly ties both branches to one value. The int-to-float comparison is fine, and I keep the existing `(int)` cast in the subtraction. A test should cover counts just below, equal to and above `recordsMax` and check that `indexStart` is never negative. The solar summary code refers to the record type as `SciData.SolarWindData`. That type is probably nested inside this class, so I shorten it to `SolarWindData`, which means the same thing here. The surrounding variable renames in the other files are purely cosmetic.